The OpenSees response-spectrum parse cannot look up the spectral acceleration of a mode's period. Without that lookup, modal responses cannot be scaled by the user's spectrum. Modes whose periods fall between the spectrum's points need a value read from the curve. Periods below the first point or above the last should take the nearest end value. The curve must not be extrapolated.

The spectrum parse already reads the direction factors, the damping ratio (0.05 by default) and whether the combination is CQC or "100-30". The Ts and Sa arrays are presumably read earlier in the same method. What is missing is a local lookup of Sa at a period T. I am writing it as a local function so it captures Ts and Sa directly. It returns Sa[0] at or below Ts[0], interpolates linearly on the first segment whose upper bound is at or above T, and returns Sa[^1] beyond the last point. Clamping matches how the spectrum is described, so very stiff or very flexible modes do not get extrapolated values. Ts is assumed to be ascending. Repeated period values could divide by zero, but the first match at or below Ts[i] hits the earlier point first, so a zero-width segment is only reached when T is strictly greater than the previous point.

The same block also declares the modal combination helpers SrssOverModes, CqcOverModes and CumulativeMass with their signatures, so the rest of the parse compiles against them. They still throw NotImplementedException and are left for later work. Tests should pin down values at exact points, midpoints between points, and the clamped ends.